When the app upgrades an older database to the GUID-keyed schema and something goes wrong partway through, the database is left half-converted. For example, project dates may already be rewritten while the tables still use the old keys. On the next start the upgrade runs again over that mixed state and can corrupt the data. Nothing is logged, so nobody can tell what happened. A failed upgrade should leave the older database exactly as it was, so that a later start can upgrade it cleanly. The failure should also be recorded somewhere.

The "Move to uuid" step in ManualMigration runs a series of statements directly on the connection. It checks whether Projects already has a string newId primary key. If not, it rewrites Added from ticks to datetime text and then rebuilds each table through a *_Temp copy, dropping the original and renaming the copy. All of this sits in a try whose catch swallows the exception silently. There is no transaction, so any statement that throws leaves the earlier ones applied. A realistic cause is a leftover Content_Temp from an interrupted run, which makes the create for that table fail. On the next launch the schema check still reports "not moved", so the Added conversion runs a second time over values that are no longer ticks.

I want the whole move to be all or nothing. I will begin a transaction before the schema check, commit after the last rename, and roll back in the catch. I also want the catch to log the error through a log4net logger instead of discarding it. I considered making each step idempotent, for example dropping a stale *_Temp first or checking the type of Added before converting. That would patch one symptom at a time and still leave other partial states possible. A single transaction covers every step at once. SQLite allows create, drop and alter table inside a transaction, so the rename sequence can be rolled back too.

The tests should pin down both halves of the behaviour. I will turn the existing older-database setup into a helper that can take extra SQL, and split out the assertions about links and values so they can be reused. The new test seeds a stray Content_Temp table and opens the context. It then asserts that Projects.Added for "Older" still holds the raw ticks, which proves the first update was rolled back. The Projects name probably comes from an earlier rename step, which needs a look. The test then drops the stray table, resets the cached instance through DBContext.ClearInstance, and opens the context again. This time the full move must succeed, with the same links as a clean upgrade.

The ticks value becomes a shared static so both tests can compare against it. I still need to check that ClearInstance really discards the old connection. If it does not, the second GetInstance would return the same object and skip the migration.